When a project's saved positions have fewer axes than the device now has, loading the project leaves StartPos, WorkPos and MiddlePos short. For example, positions saved for 4 axes on a device with 5. Loading should give every position an entry for each device axis, with the extra axes off and at zero, so older projects keep working.

In the project setting load path, the code deserializes the project, fixes up ProjectFolder and the project name, then returns projectSetting. It returns StartPos, WorkPos and MiddlePos with whatever number of axis entries the file had. When DeviceSetting.AxisCount later grows, code that probably indexes Pos by axis number would run past the end of those lists for older projects. I'll normalize right after loading. For each of the three positions, I'll append new AxisPos entries with enable set to false until the count reaches DeviceSetting.AxisCount. This needs the Material namespace imported. A disabled entry at the default zero value means the extra axis is not moved, so the old behaviour is kept.

I only pad. I don't trim when a file has more axes than the device, because dropping saved data quietly seems worse. It still needs a check whether any of the three positions can be null after deserializing. The test saves a project with 4 axes, sets AxisCount to 5, and should check that every position reloads with 5 entries and the fifth is disabled.